The custom combo box used across the app no longer exposes selection as a settable property: reading and setting the selected index now go through method calls, so BaseLayerProperties no longer compiles. Its point style, sub fill style, sub outline style and label alignment combos still read and assign `SelectedIndex` as a property. The layer properties panel needs to build against the combo's current API. It should keep behaving exactly as it does now: restoring saved styles and alignment into the combos, and reading the chosen alignment back when labels are applied.

BaseLayerProperties restores a layer's marker style by looping over `cmbPointStyle.items` and assigning `SelectedIndex = i` on the first item whose value matches `section.Marker.Style`. The sub fill and sub outline combos work the same way, matching on item text. `cmbAlignment` is set from `size`, which falls back to 1 in one branch. When labels are applied, the code checks `cmbAlignment.SelectedIndex >= 0`. If that holds, it reads the alignment value from the item at that index and sets `isCentered` by comparing that item's identity with `gclass118_2`. Otherwise it keeps `LeftJustify` and leaves `isCentered` false. All of these use property syntax that the combo type no longer supports. The other forms, such as the erosion form, the events manager and the select form, are being moved to the call form for `SelectedIndex`, `Caption`, `PopupWidth`, `DisplayText` and the `SelectedIndexChanged` hookup, so this file has to follow.

I could put a property shim back on the combo class. That would split the codebase into two styles, though, while every other caller moves to the call form. Converting the call sites here is mechanical and keeps things uniform: `SelectedIndex()` to read and `SelectedIndex(value)` to set. I must not touch controls of a different type. In FormSelect, `cmbField` still uses `+=` on `SelectedIndexChanged`, so `cmbField` is probably a standard combo. In this file I need to confirm that each combo I change really is the custom type.

The semantics must not move. The `>= 0` guard still protects the `method_10` lookups, the default `LeftJustify`/non-centered path stays, and the alignment block now makes three separate `SelectedIndex()` reads. A test should pin these down: loading a section selects the combo entry matching its marker style and its fill and outline text; an empty label expression shows `lblError`; applying labels with no alignment selected yields `LeftJustify` and not centered; and selecting `gclass118_2` marks the labels as centered.